The main player's logic component still refers to old event and command identifiers: the game-logic enter/leave run-map events, the auto-transport interrupt event, and the old guild sub-command. The rest of the client has moved to unified entity events and generated per-module command enums. The component should use the same identifiers, so that it builds and keeps receiving run-map notifications, stopping movement, and requesting guild info.

Right now MainPlayerLogicComponent registers OnEnterRunHandler and OnLeaveRunHandler against GameLogicEvent.OnEnterRunMap and OnLeaveRunMap. It sends its guild info request with SubGuildCommands.REQUESTGUILDINFO_CLIENTCMD. On entering a run it triggers GameLogicEvent.InterruptAutoTrans. Elsewhere in the client these names are being replaced. GuildPanel now sends guild_command.REQUEST_GUILD_INFO_CLIENTCMD_C for the same kind of request. EntityTransComponent now listens for EntityEvent.InterruptMoving to run OnMovingInterrupt. So this component has to follow, or the run-map handlers never fire and the interrupt reaches nobody. I map the handlers to EntityEvent.OnEnterRunHandler and OnLeaveRunHandler. I send the guild request through guild_command.REQUEST_GUILD_INFO_CLIENTCMD_C, and I trigger EntityEvent.InterruptMoving with a null argument, which matches how EntityTransComponent triggers it.

I'm not adding aliases or keeping the old enums alive. The whole client is moving at once, and a mixed set of event spaces is what lets events go silently unheard. What still needs a look: wherever OnEnterRunHandler and OnLeaveRunHandler are fired on the player entity, so the new names actually get raised; and that the numeric values line up with the server for the guild command. The cmdGuild fields stay the same: flag ALL, gid 0, empty name. A test should check three things: entering a run map stops an in-progress move, the enter/leave handlers run, and OnInit emits the guild info request.